The split-worksheet-by-key feature treats its key objects inconsistently. Two column selections pointing at the same row and column should count as the same selection even if their display names differ. Split-key values built from the same parts should compare equal, and comparing one with null or an unrelated object such as a string must return false rather than throw. A regression test should pin this down.

The split feature groups rows by a key made from one or more column values, and it keys its selections by column position. If SplitColumnItem compares by reference, or includes ColName in its equality, a HashSet holding a column at RowIndex 1 and ColIndex 2 named "Region" will not find an item with the same indices and no name. Duplicate selections then slip through. SplitKeyInfo, built from values like "North" and "East", has to compare by its parts so identical keys land in the same bucket. Its Equals must also guard against null and against other types. A cast-then-compare would throw or misreport there, and a string like "North-East" must not count as equal just because it could look like a joined form of the key.

The position-only equality for SplitColumnItem and the field-based equality for SplitKeyInfo probably still need a look in those types. I want one test with a HashSet Contains check, which also exercises GetHashCode through the set lookup. It should cover positive equality, null, and a foreign type. I'll put it in its own region next to the existing sheet tests.